The co-op reward menu takes an absurdly long time to show its lists. Every variant of the screen (event points, ranking, ranking rewards) waits minutes or even half an hour after starting its resource loads before it populates anything, so players see an empty menu and effectively cannot view their rewards or standings. The screens should fill in after only a brief pause, so the menu feels responsive as soon as it opens.

Each of the four coroutines in MenuCoopReward starts LoadResourceEvent and LoadResourceRanking with m_PointData and m_RankingData. It then yields on a WaitForSeconds before calling m_RankingList.SetItem to build the list. The delays are 168, 560, 1863 and 1675 seconds. Nothing else runs in between, so the menu stays blank for that long. These values look like accidental or placeholder numbers. They are clearly not intended pacing, and they differ between variants for no visible reason. I plan to set all four to the same short delay of 0.5 seconds so the screens behave consistently.

The code also suggests a better approach: the callbacks decrement pendingCount, so the coroutine could instead wait until the loads report done. But some variants pass an empty lambda for one of the loads, so the count would not reach the same value in every variant. Also, the code after the wait is outside the lines I'm editing. Switching to a completion-based wait would mean confirming how pendingCount is initialised and consumed in each variant. That is a larger change that still needs a look. For now, a short fixed pause is enough to unblock the UI.

The risk is that slow loads may not be finished within half a second, so items could appear before their resources are ready. Whatever reads pendingCount later probably needs checking for that case. A test should open each reward variant and confirm the lists populate in about half a second. It should also check that items still display correctly when resource loading is slow.